The main-menu boot test is order-dependent. It reads a show dump and top-panel name captured once on a host that other tests share and mutate, and it only sometimes closes the gifts popup. It should check the real boot flow from a fresh run, reliably.

Right now `Menu.Host` boots once, records `BootShow` and `TopAfterBoot`, and the test checks those. It closes `UIBigGifts` only when that popup was on top, then asks `UIManager.instance.GetTopPanel()` on the live shared host. Other tests use the same host, for example `PanelTests` opening `ConfirmDialogUI`, so the top panel depends on test order. I'd rather drive the menu through `Play.Run` with its own new data dir and a script: wait 4, show, tap `UIBigGifts.OnClose`, tap `UIManager.GetTopPanel`, quit. Then I assert on the output. The last "\nscene " section should list `SelectModePanel`, the tap should report `SelectModePanel`, and nothing should print "Exception".

The tap on `UIBigGifts.OnClose` now always runs. I need to confirm it behaves when the popup never appeared; the no-Exception check should catch that. With the capture gone, `BootShow` and `TopAfterBoot` come out of `Menu`. The config and login assertions stay on the shared host because they don't depend on the panel stack. `PanelTests` should also hide `ConfirmDialogUI` when it's done, so the shared host isn't left with a stray dialog.